The two-factor settings dialogs in `Penguin.Forms` no longer build cleanly after the move of controls into the `Penguin` namespaces. Their two-factor checkbox field refers to a checkbox type that does not live there. The dialogs should compile and show the checkbox as before.

These designer files sit in `namespace Penguin.Forms`. They declare and create `chkEnableTwoFactor` using the partial name `Controls.DisableEffectCheckbox`. C# resolves that name from the enclosing namespace outward, so it now probably binds to `Penguin.Controls`, because many controls have moved there. `DisableEffectCheckbox` still appears to live in `Cytara.Controls`, so the lookup probably fails or finds the wrong type. The other partial names, `Controls.Components.PCButton` and `Controls.CustomControl.CustomPanel`, are meant to resolve into `Penguin.Controls`, so I leave them alone.

I could move `DisableEffectCheckbox` into `Penguin.Controls` as well. That would be a wider change to a type other code may still use under `Cytara`. So I will fully qualify it as `Cytara.Controls.DisableEffectCheckbox` in both the field declaration and `InitializeComponent`. The sibling dialog with `txtPinInput` needs the same fix. I still need to search for other relative references to `DisableEffectCheckbox`. A check should confirm that both dialogs compile and open in the designer, and that the checkbox still appears and toggles.